When scripts are generated for a schema, the tables get rebuilt as fresh copies that keep only the schema name, name, DDL, object id and dependencies, so anything else the table carried when it was described is lost. The engine also orders objects by dependencies with its own routine, separate from the one schema synchronization uses, so the two can drift apart. Generated scripts should work from the described table objects themselves, and should order objects exactly as synchronization does, so both features produce consistent dependency order.

Right now, when the engine collects schema objects, every object that reaches the table branch is turned into a new SqlTable built from its SchemaName, Name, Ddl and the ConnectionSupport. Its ObjectId and Dependencies are then copied across by hand. Whatever else the described object held is dropped, and the table placed in tables, tableColumns and result is a different instance from the one in describedObjects. tableColumns is filled from the copy's Columns, which are probably rebuilt from the DDL rather than taken from what was described. I want to use the described object directly by casting it to SqlTable. That keeps a single identity and all of its state. The cast only holds if the guard above, the one that adds and skips the other objects, lets through nothing but SqlTable instances. I still need to check that condition, because otherwise the cast will throw where the copy used to succeed.

In WriteObjects, ordering is done by a private AddInDependencyOrder. It works on IDbObject and casts each object to SchemaObject to read its Dependencies. SchemaSynchronization already has Visit, a depth-first routine over SchemaObject with the same parameter shape and the same visited check at the start. Keeping two copies invites divergence. So I'll make Visit internal, note in its comment that the generate-scripts engine relies on it, and call it from here. To make the types fit, I'll narrow ordered, visited, described and byName to SchemaObject and use OfType<SchemaObject>() in place of the Where/is filter. That also removes the cast inside the walk. I still want to read the rest of Visit's body to confirm it matches the old routine beyond the visited check.

Some behaviour must not change. Lookup by FullName stays case-insensitive, through the OrdinalIgnoreCase comparer on byName. A dependency missing from byName is skipped. The visited set is filled before recursing, so a cycle ends the walk and does not loop. The server-object list below still filters on !(o is SchemaObject) over IDbObject, so it is unaffected.

Tests should cover several things. A dependent object must be written after the object it depends on, even when it comes first in the described order or names it in different case. Cyclic dependencies must still finish. The table written and exported must be the same instance that was described, keeping its columns.